The RUDP receiver mishandles incoming DATA sequence numbers. Once the 16-bit counter wraps, new segments are treated as duplicates. A segment arriving after a gap is accepted and skips the missing one. Data must be delivered strictly in order, across the wrap, with no lost fragments.

Right now the DATA branch accepts any segment whose SequenceNumber is greater than LAST_RCVD_SEQN, using a plain ushort comparison. That fails in two ways. After the counter wraps, a genuinely new segment such as 0 compares as not greater than 65535 and falls into the duplicate path. Also, if the first fragment is lost and a later one arrives, the later one is accepted, LAST_RCVD_SEQN jumps ahead, and the missing segment is never delivered. I'll accept only the exact next number, (ushort)(LAST_RCVD_SEQN + 1), which handles 65535→0 naturally.

For everything else I use the signed 16-bit difference. If (short)(seq - LAST_RCVD_SEQN) is positive, the segment is ahead of what I expect, so I return without acknowledging it and let the peer resend it in order. Otherwise it counts as a duplicate and stays on the existing path, which presumably re-acks. I don't buffer out-of-order segments. A difference of exactly 32768 casts to a negative short and is treated as a duplicate. The sender's retransmit behaviour probably needs checking. Tests should cover the wrap from 65535 to 0, a gap being held back until the missing segment arrives, and old duplicates still going through the duplicate path.